In the 取引合計入力 slip entry (A270), suppose the user registers a slip with F12, then clicks a cell on the new slip such as 消耗品費's 借方金額 and types an amount followed by Tab. The amount does not reliably land in the clicked cell, and the account codes on the new slip may not stay intact. A click should behave like a key move: the typed value goes into the cell clicked and the codes are kept.

When the editor closes with text that has not changed, the present code skips form validation. It only validates if the cause is ValidatingCause.Key, or if the grid is leaving the inserting row (IsInsertingRow with InsertRowIndex equal to m_InputFrame.Y). Every other cause just calls HideEditor and returns true. A mouse click is one of those other causes. So when the user clicks into a cell, the form gets no validating call for the cell being left unless the grid is leaving the inserting row. The form uses that call to decide default values for blank cells, to confirm the row, and to decide where the cursor goes next. Without it, the state after a save can drift, and the next typed value can end up in the wrong place.

I will reverse the test so that only ValidatingCause.Application skips validation on unchanged text. Keys, clicks and any other user-driven cause will validate. The inserting-row exception stays for program-driven row confirmation. I will rewrite the comment to say this. The test should save a slip, then click 借方金額 and type 7 and Tab. It should check that the editor is on row 1 DrMoney, that both codes remain 101 and 701, and that the cell holds 7.